Turning on "start on boot" doesn't launch the app at login. The startup shortcut should point at the actual executable and run it with /autorun. The log should report a failure only when creating the shortcut really fails, not when it succeeds.

When OnBoot is checked, the code takes the path of the executing assembly and uses it both to name the startup shortcut and as the shortcut's target. Under the modern .NET host, Assembly.GetExecutingAssembly().Location is probably the managed .dll rather than the launcher .exe. In a single-file publish it is an empty string. Either way the shortcut points at something that won't start the app, and the shortcut name is derived from the wrong file. Environment.ProcessPath gives the running executable itself, so I'll use it for both the target and the name. It can be null in unusual hosting, so the null case still needs a look before Path calls run on it.

The logging check after Util.CreateStartupShortcut is also inverted. That method probably returns true on success, so today the failure message is written on success and real failures pass silently. I'll negate the condition. A test should check that the created shortcut targets the .exe and carries /autorun, and that the failure log appears only when creation returns false.